Building the drawing from a layer gives wrong results in three places. Entities after the first are paired with the wrong vertex type code, and the loop can stop early, so types and segments drift out of step. When an arc is split into pieces running from its end point, every piece gets the same index, and arcs stepped in four are split as if stepped in two. Comparing a path against one that runs the other way round rarely reports a match. All three should produce correct segments and correct path matches, so layers round-trip faithfully.

In the layer-loading loop, `vertexIndex` does two jobs. It indexes `vertexTypes`, which holds one type code per entity, and it is passed by `ref` to `AddDrawEntity`, which advances it as it emits vertices or segments. Once an entity moves it by anything other than one, the next entity reads the wrong character from `vertexTypes`. The guard `vertexIndex < vertexTypes.Length` can also end the loop early. I will give it a separate `entityIndex` that rises by one for each line or two-point arc handled. That counter picks the type code and drives the length guard. `vertexIndex` is left to `AddDrawEntity`. Entities that are deleted, or are neither `DrawLine` nor `Draw2PointArc`, should not move the counter, because the comment says points and text labels can sit in the layer without type codes. So I increment it only inside the inner type check.

In the arc splitting, the branch whose coordinates run from the end point calls `AddArcSegment` twice with the same `vertexIndex` and never advances it. Its comment says as much, and says only the step-2 points are used. Two pieces sharing one index is wrong. An arc built with step 4 has intermediate points at `coords[1]`, `coords[2]` and `coords[3]`, and `coords[2]` and `coords[3]` get dropped. I will advance `vertexIndex` between pieces and give step 4 its own branch. That branch emits four pieces, still end-first: last point to `coords[1]`, `coords[1]` to `coords[2]`, `coords[2]` to `coords[3]`, and `coords[3]` to the first point. The inner pieces pass 0 for both point numbers, since their ends are computed coordinates, not numbered points. The `extra` point stays the third entry throughout, as in the existing step-2 calls. I will keep the step-2 output as it is apart from the index bump. I considered a general loop over `step`, but the existing code writes each piece out explicitly, and two known step values read more plainly that way.

In the path comparison, `shifted` is reversed with `ReversePathPointList` and compared element by element with `pts`. The existing comment admits the reversed array ends with the shared start point rather than beginning with it. So a path traversed in the other direction only matches by accident. Passing the reversed list back through `ShiftPathStartPoint` with the same `point` puts it on the same start point as `pts`. Then the loop compares true reverse traversals. This reuses the helper that probably produced `shifted` in the first place, so I add no new logic.

Edge cases: a layer whose only entities are labels or points should still add nothing. `entityIndex` has to stop at `vertexTypes.Length` even when `AddDrawEntity` moves `vertexIndex` further. In the arc branch, step values other than 2 or 4 now fall through both conditions and add no pieces there. Before, they got the step-2 pieces, so I need to check where `step` is set to confirm only those values reach this branch. Callers that rely on `vertexIndex` after the arc call also need a look, since it now ends further along.

Tests should cover three cases. A layer with several lines and arcs where each entity gets its own type code in order. An end-first step-4 arc that yields four segments with consecutive indices and the expected endpoints. Two closed paths with the same points in opposite directions that compare equal.